The song-select screen has two display bugs. When the music list wraps and copy entries are laid out at the top or bottom, each copy gets pushed further down than the one before it instead of sitting at its own row, so they drift out of place. Also, when a song has no extra score data, the grade sprite is never refreshed and keeps showing the previous song's rank. Copies should land on their correct rows, and such songs should show the "NoRank" grade.

In the two places that position copies from m_LstMusicCopy (one taking the first copy, one the last), vPos.y is decremented by k * m_gridMusicLst.cellHeight / iMusicIndex. Since vPos is carried across iterations, the offset piles up: each copy is shifted by its own amount plus every earlier one. The value is meant to be absolute for the k-th copy, so I'll assign vPos.y = -k * cellHeight / iMusicIndex instead of subtracting. I'm not resetting vPos at the top of the loop, because vPos.x and z may hold values set earlier that should carry over. Either way, I still need to check what else writes vPos before copyUI.Instance is called.

In the grade update, the sprite name and scale are set only inside the extraData != null branch. When extraData is null, m_sprGrade keeps whatever the last song left there. I'll move the GetGradeSprName(eRank) lookup, the "NoRank" fallback and the localScale update out of that branch so they always run. eRank keeps its earlier default when there is no data, and I'm assuming GetGradeSprName returns empty for that default, which gives "NoRank". Tests should check that consecutive copies are spaced exactly one scaled cell apart, and that moving from a graded song to one with no extra data shows NoRank at the right sprite size.